The symbols-file text box in the monitor settings dialog is named `editSymBolFile`, with an odd capital B that doesn't match the other `editSym*` controls. It should be spelled consistently as "Symbol" wherever it is referenced, so the name is easy to search for and predict.

The dialog code uses `editSymBolFile` in three places. It fills the text box from `monAddrList.Symbols.Filename`. It puts the chosen path there after the file dialog returns OK. It writes the text back to `Symbols.Filename` when settings are saved. The stray capital B is only a naming slip. Behaviour is fine, but the name breaks the pattern of `editSymStart`, `editSymEnd` and the rest, and it trips up anyone who types the expected spelling.

A plain rename to `editSymbolFile` is enough. It has to be applied everywhere together. That means the designer field declaration, its construction and `Controls.Add`, the `Name` property and the `ApplyResources` key. The UI tests also look up the control by its string name, so they need the new name too.

The resource key is the risky part. If the .resx entries are still keyed by the old name, the layout and text properties would quietly stop applying. I still need to check those files and rename the keys to match. The tests that set the symbols file by name should then confirm the control is still found and its value saved.